The app-level integration tests drive view models, commands and the presenter straight from xUnit's async test context, not from the app's UI thread. These tests start screens, inspect activities and run commands, and doing that off the UI thread can be flaky or wrong. Each app test should run on the UI thread, as the real app does, so that results are trustworthy and do not depend on the thread a test started on.

Every app-level test here opens straight into its steps on whatever thread xUnit used to start it. That covers SyncJobSteps.Section, SignedInHome, OpenDiary, DocumentsList, Labour() and the rest. Those steps execute commands such as BaseActionCommand, read app.Shown<T>() and even cast a presenter view to an Android Activity, which probably belongs on the main looper. The simplest consistent fix is for each such test to begin by awaiting app.OnUiThread(), so everything after it continues on the UI thread. I prefer a per-test call over changing each helper. Helpers like Section or OpenDiary aren't the only entry points: some tests first touch the server store directly or call ArrangeThread, so the switch has to come before any of that. I'm adding the call as the first statement across the test classes, including Theory cases. The fixture's OnUiThread needs a check that it really resumes on the UI thread.

Moving onto the UI thread shows one ordering gap. WorkDetailViewModel fetches and stores the project's nodes while it opens, and the structure-node tree reads the stored copy. So before opening the tree, that test waits until detail.InitializeTask is completed, with a comment saying why.